The registration date field (CreateDate, "تاریخ ثبت") rejects any date written with slashes, such as 1403/05/12. Users naturally enter dates as yyyy/MM/dd and get an "illegal characters" error. The field should accept slash-separated dates, while still rejecting the other forbidden characters.

Right now CreateDate in this view model reuses the same pattern as Year, which is digit-first followed by anything except backslash, slash, colon, asterisk, semicolon and parentheses. That excluded character class is exactly why a yyyy/MM/dd date fails. The doc comment even tells users to use "-" instead, which works against how dates are normally typed. I only want to drop the slash from the excluded set. A dedicated date regex might look tempting, but it would diverge from the shared pattern style used across these view models, so I am not writing one. I keep the leading digit requirement and MaxLength(10). A ten-character yyyy/MM/dd value fits within that limit. The comment should be rewritten to say the slash is allowed.

Year keeps its original pattern, so slashes stay illegal there. The other view model's CreateDate needs the same relaxed pattern. Its MaxLength of 9 must also rise to 10, or a full date would fail on length. A test should check that "1403/05/12" passes, that a value containing ":" or "(" still fails, and that a value starting with a non-digit still fails.